Background music does not follow the scene. Today the only music behaviour is a cross-fade back to the menu track when sound is switched on again. Each scene should get its own music: the menu plays its menu track, and a level plays the track for its mode. Switching sound off should mute the music and effects, not just stop them, so that turning sound back on resumes cleanly. If the game launches with sound off, switching sound on should fade the music in.

The existing test only covers one path: with sound on, the player opens options, toggles SoundButton twice, and checks that the music volume is below 1 and no clip is assigned. Nothing decides per scene which track should play, so a level never asks for its own music. I plan a small SceneBackgroundSound component placed in each scene. In Start it calls AudioManager.Instance.PlayBackgroundSound with a configured AudioClipsBG value. It defaults to gui for the menu, and the level builder sets it by parsing the lowercased level mode. I prefer this to having AudioManager track scene loads itself, because each scene then declares its music in one obvious place.

The old test splits in two. The first walks menu, then level 1, then leave, and asserts that clip names start with MENU_, then RUN_, then MENU_ again. It also checks a volume near 0.7 during the run, that buttonConfirm is not playing at startup, and that toggling sound sets and clears `music.mute` while `isPlaying` stays true. The second starts with `GameProgressData.Sound` false and asserts that no clip is loaded. After sound is switched on it asserts that the volume is still fading in and that the clip is still null. Pooled effects need the same treatment, so I also add a test that a reused star effect still plays but is muted while sound is off.